Links into the return filing form now carry an encrypted query string, but the page still reads its parameters directly from the raw URL. It therefore cannot find the values it expects, such as the deductor code, and loads the wrong data or none. The page should decode the incoming query string before reading any parameter. The "Cancel Edit" button should still reload the form with the same URL it was opened with, as the remark-entry callback already does, so the reloaded page can decode it again.

Page_Load assigns `q = Request.QueryString`, and the rest of the page reads its parameters from `q`. Callers now send the query string encrypted, so the keys are not readable in that raw collection. The fix is to build `q` from `new QueryStringEncryption(Request.QueryString.ToString()).QueryString` and leave the downstream reads of `q` alone. Decoding once at the point of assignment is less invasive than changing every lookup. Another page is being updated the same way, with a local `Request1` wrapper around the same type.

One catch is that `BtnCancelEdit` builds its redirect from `q.ToString()`. It does this in two places: the general setup and the grid-row edit handler that sets `ViewState["RetId"]`. Once `q` holds the decoded collection, that string is probably the decoded form, or perhaps not even a usable query string, depending on what the wrapper's collection type returns from `ToString()`. Either way, the reloaded page would try to decode something that was never encoded. Both redirects should use `Request.QueryString.ToString()`, which passes the original string through unchanged. That matches the `BtnRemarkEntry` callback, which already reloads this way.

I still need to check the other places that might rebuild URLs from `q` or read `Request.QueryString` directly by key, because those would be wrong now. A test should open the form with an encrypted query string and confirm that the deductor and year values load correctly. It should also confirm that Cancel Edit, from both the initial state and after picking a row to edit, returns to the same URL and shows the same data.